In the key-event class's ToString, the suffix that names which key was pressed (Dist, Up, Down, Left or Right) is built in a variable called just "m". The name says nothing about what it holds. Rename it so the method reads clearly, with the output left exactly as it is.

ToString calls _Init and then compares _Code against _Dist, _Up, _Down, _Left and _Right. The first match sets a suffix such as " Dist" or " Up". If nothing matches, the suffix stays as string.Empty. The method returns base.ToString() with the suffix appended. The logic is fine. The problem is the one-letter local m, which hides the fact that it is the key's display name. I am renaming it to keyName in the declaration, in every branch and in the return. The same kind of cleanup replaces tmp with descriptive names in the geometry code.

I considered turning the chain into a switch or a lookup. _Code is compared against fields rather than constants, so a switch would probably not compile directly. That would also go beyond a pure rename. Behaviour must not change. The leading spaces in the suffixes and the empty-string fallback for unknown codes stay as they are. A test should pin down that each of the five codes still produces base.ToString() followed by its suffix, and that an unrecognised code produces base.ToString() alone.